The logger factory in the logging namespace is harder to read than it should be. In the method that builds and caches loggers, the resolved logger type is held in a variable called `ty`, which is used again and again as a dictionary key. Several accessors also assign a result to a local only to return it on the next line. I want this tidied so the factory reads plainly, with no change to behaviour. Which logger is returned, when it is cached, how it is configured and when null comes back must all stay exactly as they are today.

The factory method takes a name and a discriminator. It returns null if the entry's `LoggerType` does not match, then resolves a CLR type through `ResolveLoggerType`. Under a lock on `technicalLoggers` or `businessLoggers`, it creates an instance with `Activator.CreateInstance` the first time a given type is seen and caches it keyed by that type. Technical loggers get their `Configuration` set before they are cached. Business loggers get nothing. The public helpers `GetBusinessLogger` and `GetTechnicalLogger`, and the two property-style accessors, call `CreateLogger` and cast the result with `as`. Each stores that result in a local `logger` and then returns it.

Nothing is broken. The trouble is readability. `ty` is terse and sits right beside a parameter called `type`, which is a string discriminator. In lines like `type == TECH_LOGGER_DISCR` next to `technicalLoggers.ContainsKey(ty)`, it is easy to mix the two up. Renaming the resolved value to `loggerType` makes clear it is the logger's CLR type and the cache key. I also keep the inner `logger` locals inside the lock blocks. They are still needed there, because the technical logger is configured before it is added.

The temporary-then-return pattern in the accessors and the two `Get*Logger` helpers adds nothing, so I return the `as` cast directly. I could go further, for example folding the two near-identical lock blocks into one generic helper. I'm holding back from that, because the two branches really do differ: only technical loggers receive `Configuration`. Merging them would blur a difference that the comments deliberately point out. A plain rename and inlining carries no risk of changing which instance comes back.

Several edge cases have to come through unchanged. A null resolved type still returns null. A type without a public parameterless constructor still throws `MissingMethodException` from `Activator.CreateInstance`. A cast that fails with `as` still yields null from the public methods. When names are duplicated, the first matching entry still wins, since the lookup by name is untouched. The cached technical instance keeps the configuration it was first created with. The rename has to reach every use of the variable inside both lock blocks. A leftover reference to `ty` would simply fail to compile, so the compiler backs me up here.

A few small cleanups go in alongside this one. One inlines `Logger.Writer.Write(entry)`, and another changes a test's log4net logger name from "L3" to "log4net". A test for this factory should pin down that two calls for the same name return the same instance. It should also check that a technical logger has its `Configuration` set, and that an unknown name or a mismatched discriminator returns null.